Two helpers in this module misbehave. Moving a handle into a CHandle that already holds one loses the old handle, which stays open and leaks. The checked int addition catches only overflow past int.MaxValue. With a negative left operand its own bound arithmetic can wrap, and underflow below int.MinValue goes undetected. Both helpers should do what their names promise.

MoveHandleFrom takes the source value into a temp, clears h->m_h, and writes the temp into a->m_h. Whatever a held before is overwritten without being closed. I'll close a->m_h first when it is non-null, but only when a and h differ. On a self-move, closing would destroy the very handle being kept. That needs a CloseHandle import from kernel32. The clear-then-write order stays, so a self-move still keeps its value. Tests should cover a move into an empty target, a move into an occupied target (the old handle gets closed), and a self-move (the handle stays open and valid).

AddInt32Checked computes int.MaxValue - tLeft, which wraps for negative tLeft and never looks at the lower bound at all. I'll branch on the sign of tRight instead. For a positive tRight, compare tLeft against int.MaxValue - tRight. Otherwise compare it against int.MinValue - tRight. Neither subtraction can wrap in its branch. Test cases are MaxValue plus 1, MinValue plus -1, MinValue plus 0, and mixed signs near both ends. The comments on both helpers need updating.